The database-manager control still looks up its message-box captions through the old, loosely named standard-string keys for "info" and "error". The shared standard-string set is being reorganised so that each key says where it is meant to be used: a message-box caption, a button label, and so on. Until this control follows suit, it will not build against the reorganised set and cannot pick up the intended caption wording. Its informational and error dialogs should show the dedicated message-box title strings, with no change to their text, buttons or icons.

This control shows a series of MessageBox dialogs in its database-access flow. They cover a rejected "sa" user, whitespace in a user or password, a connection error with the exception message appended, no access to the database, and an incorrect user or password. Each takes its caption from ResourcesAccessor.StandardStrings.GetString. All of these pass StandardStringTypes.Info, even though they use MessageBoxIcon.Warning. Further down, the connection test reports success with StandardStringTypes.Info and an Information icon, and failure with StandardStringTypes.Error and an Error icon. The message bodies come from GetResources.Res or ResError keys and are not involved here.

The need comes from the reorganisation of StandardStringTypes. In the related dialogs, OK, Cancel, Remove, Close, Add and Edit become ButtonOK, ButtonCancel, ButtonRemove, ButtonClose, ButtonAdd and ButtonEdit. Both Info and Information become MessageBoxInformationTitle, and Error becomes MessageBoxErrorTitle. If the old generic members go away, every use in this file stops compiling. Even if they stay for a while, keeping the caption strings in one purpose-named place is the point of the exercise, so this file should move too.

The mapping is mechanical. Every Info caption becomes MessageBoxInformationTitle and the single Error caption becomes MessageBoxErrorTitle. That matches how the login dialog and the database-manager dialog are being converted. I considered giving the warning dialogs a warning-specific title instead, since they show a Warning icon under an "Information" caption. However, I have not confirmed that a warning title key exists. Choosing new captions is also a wording decision, separate from a rename. Keeping a one-to-one mapping means the visible caption only changes where the new key's translated text actually differs. Icons, buttons, owner windows and message text stay exactly as they are. The trailing comments ("//Information", "//Fehler") still describe the captions correctly, so I leave them alone.

I also drop the using for prileno.WinCommonLib.Logging. It is probably unused in this file, and the neighbouring dialogs are trimming stale usings in the same pass. I still need to check that no logger type or extension method from that namespace is referenced anywhere in the file. The build will catch it if one is. The other usings, including prileno.vCCAPI.Resources, which supplies ResourcesAccessor and StandardStringTypes, must remain.

Other files need the same treatment. This includes any remaining callers of Info, Information, Error, OK, Cancel and the other old names elsewhere in the frontend. The resource entries behind the new keys also need a check: every language should have a value for MessageBoxInformationTitle and MessageBoxErrorTitle, or the dialogs will show an empty or fallback caption. Keys that keep their names, such as OK_AsterixOnNextKey and Edit_AsterixOnNextKey, presumably stay untouched, but I should confirm they still exist after the reorganisation.

For testing, the main check is compilation against the updated StandardStringTypes with no references to removed members. Beyond that, a useful check is that GetString returns a non-empty, correctly localised string for both new title keys in each supported culture. A manual pass through the access-database page confirms the captions: try "sa", a password with whitespace, a bad connection and a wrong password, then run the connection test both successfully and unsuccessfully. Each dialog should show the expected title and keep its original icon and buttons.